The person proxy Categories enum lists many alias names, such as Person, Rule, WorkflowTemplate, Role, None and ModelType, that share the values of only five real categories. Callers look as if they use distinct categories when they do not. The enum should expose only the five real categories, with every caller using them.

Today Categories defines Unknown, General, Assignments, Monitors and Workflows, plus aliases that are plain assignments to those five. Workflow, WorkflowTemplate, WorkflowType, LogicalGroups and Rule equal Workflows. Person and User equal General. Role and RightsManagement equal Assignments. None, ModelType and ElementType equal Unknown. Because the values are identical, I can drop the aliases and move each caller to the real name without changing behaviour, and the five members keep their order and numeric values. In the editor handler, the default becomes Unknown, the Artifact branch compares against Unknown, and the WorkflowType branch compares against Workflows. These are the same values those names already had.

Removing the aliases breaks compilation for any caller that still uses them, so every use across the project has to move. The risky edge is parsing. The documentation says unknown names yield Unknown. If parsing resolves names through the enum, stored text such as "Rule" or "Person" used to map to a real category and would now fall to Unknown. That needs a look, and a test should pin down the result for the five names and for any former alias text that may still be stored.